When a script protocol id that is not already upper case is passed to SetAccessoryToExternalExecuteScriptIdentifier, the existing entry is never matched. Each call appends another duplicate entry instead of updating the action code. Setting the same id repeatedly, in any casing, should keep a single entry whose action code reflects the latest call.

SetAccessoryToExternalExecuteScriptIdentifier looks for an existing entry in _accessoryToExternalExecuteScriptIdentifiers by comparing ScriptProtocolId against scriptProtocolId.ToUpper(). When nothing matches, it adds a new entry storing the id exactly as passed. For an id like "abc", the stored value stays lower case and the upper-cased lookup never finds it, so every call adds another entry. The fix that matches the existing lookup is to store the id upper-cased as well. Stored ids then share the form the search expects. Switching the comparison to a case-insensitive one would also work, but normalising at insert keeps one canonical form in the list. GetAccessoryToExternalExecuteScriptIdentifier probably relies on that same form, which still needs a check.

A null id throws at the lookup only when the list already holds entries, as it does today. Entries already persisted in mixed case would not match the upper-cased lookup, so the load path probably needs a look. A test should call the setter twice with a lower-case id and different codes. It should assert there is one entry, holding the second code, and that the getter returns it.